The "prefer named instance" checkbox on MiteRix's main form is bound to a settings property named PreferNamedACAInstance. The settings class uses PreferNamedLORROLIOInstance. The form should build without errors, and the checkbox should read and save the user's choice through the existing setting.

In the designer code, cbxPreferNamedInstance does two things. It sets Checked from Settings.Default.PreferNamedACAInstance, and it adds a data binding to the property name "PreferNamedACAInstance". The settings property is probably PreferNamedLORROLIOInstance now, so the direct property access will not compile. Even if it did, the string binding would fail at runtime because no such member exists. The two references have to move to the new name together. If only the typed access changes, the code compiles, but the binding breaks when the form is built. I am keeping the designer's pattern of setting the value once and then binding with OnPropertyChanged, rather than reading the value by hand in the form code.

Other places that read the old name, such as the connection logic in the form's code file, still need a check. The new form tests reach settings through reflection, so a test should do these things. It should build frmMain the way Program does. It should then confirm that the checkbox starts out matching the PreferNamedLORROLIOInstance setting. Finally, toggling the checkbox should write back to that setting.